The PdfViewCtrlTabBaseFragment binding in pdftron.PDF.Controls does not compile. Several partial declarations list a reflow tap listener interface under a global name that does not resolve. The Java registration attribute is placed on more than one part of the class. Many of the undo and update handler getters, along with the PostJumpPageBack event, use static callback fields or a weak-reference field that are never declared. I need the class to build cleanly so that Java callbacks such as undo(boolean), the update* methods and the page stack events reach managed overrides and subscribers.

PdfViewCtrlTabBaseFragment is a partial class spread over several files. Each part repeats the full base list: AndroidX Fragment, the ixratra PDFViewCtrl listener interfaces, the ToolManager listeners, the portfolio dialog listener and a reflow tap listener. In this part the reflow listener is written as global::NativeReflowControl.IOnReflowTapListener. That points to a type at the root namespace, which probably does not exist there. The nested interface almost certainly lives under pdftron.PDF.Controls.NativeReflowControl. The compiler should therefore fail on the base list, and it still reports the errors in the members as well.

This part also carries the [Register ("com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment", DoNotGenerateAcw=true)] attribute, and at least one other part carries the same attribute. Attributes on partial declarations merge into one set. The Register attribute probably does not allow multiples, so it needs to appear on exactly one part. I am removing it here and keeping it in the other file. I am not adding it to parts that lack it.

Inside the class each connector follows one pattern. A static GetXxxHandler method checks a static Delegate field such as cb_undo_Undo_Z_V, cb_updateColorMode_UpdateColorMode_V or cb_zoomInOutReflow_ZoomInOutReflow_Z_V. If the field is null, the method builds the delegate and caches it there. The fields themselves are never declared, so every getter refers to an unknown name. The fix is to declare each one as a static Delegate directly above its getter, inside the existing #pragma warning disable 0169 block. The name has to match the getter exactly, since the getter is the only code that reads or writes the field. The pattern covers undo(boolean), the update* family (back/forward visibility, color mode, current page info, navigation list layout, page indicator, the three print modes, recent file, recent list, reflow color mode, view mode, zoom limits), userCropDialogDismiss, validateContentResolver and zoomInOutReflow. The PostJumpPageBack event likewise keeps a WeakReference to its implementor in weak_implementor_AddPageStackListener. I am declaring that as a nullable WeakReference next to the event.

An alternative the code suggests is to drop the caching and return a new delegate on each call. The existing comments explain that the cached instance keeps the delegate alive while native code holds it, so I am keeping the cache. A race between threads on first creation only builds two equivalent delegates, and that is harmless.

The same fixes have to land in the other parts of the class. Each part needs the corrected interface name. One part lists IOnReflowTapListener earlier in its base list, and the order does not matter as long as the name resolves. Each part also needs its own missing callback fields, such as cb_getBookmarkDialogCurrentTab_GetBookmarkDialogCurrentTab_I and cb_getClientBackgroundColorDark_GetClientBackgroundColorDark_Landroid_content_Context__I. I should check that no field name ends up declared in two parts, because a duplicate would create a new error. The other getters and event accessors that I have not covered here still need a look for the same pattern.

For verification, the main check is that the binding project compiles with no unresolved-name or duplicate-attribute errors. A runtime test could subclass the fragment and override Undo(bool) and one update method. It would then trigger the Java side and confirm the overrides run. It could also subscribe to PostJumpPageBack and confirm the handler fires.